The InvestData method that says whether more daily contributions are allowed is named MaxContributeReached, but it returns true while contributions are still under the cap. Its own doc comment admits this. Give it a name that states what it returns, so callers such as the inventory contribute button read correctly.

InvestData.MaxContributeReached returns _dailyContribute < maxDailyContribute, so it is true only while there is still room to contribute. In ActivateMortgage the inventory display template stores it in a local called maxContributeReached. It then enables the contribute button when hasMoney, isBought and that local are all true. The behaviour is right, since the button should show only while the cap has not been hit. But the code reads as if it enables contributing after the maximum is reached, and the comment repeats that misleading wording. The cause is purely the name.

I prefer renaming to IsBelowMaxContribute, keeping the comparison, over the other option of flipping the comparison to match the old name. Flipping would force every caller to negate the result, and any caller I miss would silently invert its logic. With a rename, the compiler reports every stale call. I also rename the local to belowMaxContribute and update the comment in the template.

Other callers of the old method probably exist and still need a look. A test should pin down the boundary: true when _dailyContribute is one below maxDailyContribute, false when it equals the cap. It should also check that the button is active only when all three conditions hold.